Several device-model source files import namespaces they never use, including Workarea, EDDDataStore and Datatypes namespaces. This clutters the headers, hides the real dependencies and produces IDE warnings. Strip the dead using directives so each file declares only what it actually needs, with no change in behaviour.

This file opens with a long block of BrinoLin using directives. I believe several of them resolve no type in the file: the DataObjects.Workarea and EDDDataObjects.Workarea namespaces, EDDDataObjects.EDDDataStore, DataObjects.Datatypes, and Interfaces.Frameworks.DataTypes. They are probably left over from earlier edits or templates. Using directives only affect name resolution, so removing the dead ones leaves behaviour alone. The risk is ambiguity: if an extension method or a simple type name in the body comes from one of those namespaces, removing it breaks the build. Before deleting each one I check with the IDE's unused-using analysis and then compile.

The other device-model files have the same kind of clutter, including the group that shares an identical header, so I clean them in the same pass for consistency. The directives that are still used stay, such as RulesAndDependencies, Constraints, Exceptions and Infrastructure. No new test is needed. The check is a clean build with the existing tests still passing.